The header comment on the map tests says the map's click lands at the map's centre because the start has no pointer position. It does not say why the pointer sits at the centre. Readers may then assume the test sets the position itself. The comment should name the scene's map camera as the source of the resting position, so the dependency is clear.

The comment above MapTests covers J8 world map, J9 calendar, J10 open world and J11 port. It says the map's click (key Mouse0) lands where the pointer rests, at the map's centre, which marks the town Louisa. It states that centre position as a plain fact. It does not say what puts the pointer there. That matters because the test never sets a position, so the Louisa expectation depends on the scene's map camera placing the resting pointer at the centre. I still need to check the scene setup to confirm that the camera is what does this.

This is a comment-only change; test behaviour stays the same. I'll reword it to "sets no pointer position", which makes clear that the test itself sets nothing. I'll also say outright that the map camera leaves the pointer at the centre. If the camera framing changes, anyone reading the comment then knows the click target moves with it. The line also needs rewrapping to stay readable, and no code or assertions change.